The long-press menu tests for downloaded apps on the home screen's Apps tab do not check what happens when the parental lock is on. We need a test showing that choosing Lock asks for the PIN and, once the PIN is entered, the tile shows the lock icon. It should also show that Add to Home launches the home app and View Details opens the store detail page. Without it, regressions in the locked flow go unnoticed.

The existing long-press tests, such as LongPressMenu_Delete_ConfirmsAndUninstalls, drive the Apps tab through the Home helper with a key script and read screen dumps via Screens. None of them turn on parental lock or sign the user in. I plan a new Fact that uses Set to enable "db/menu/security/parental-lock" and "memory/sso/login_status". It moves right to the downloaded tile, long-presses, goes down twice to Lock, presses Return, and dumps. The first screen should hold a PopupBottom titled "Lock", which is the PIN prompt. Then it enters 0 four times, waits, and dumps again. The tile should now show i_icon_thumbnailinfo_lock alongside its normal icon image.

In the same run I continue from the locked tile. A long-press followed by Return should pick the first item, Add to Home, which I expect to launch com.quavilor.tv.home with appId 111299001912 and title VideoBox. Another long-press, four presses of Down, and Return should reach View Details, which launches the store with Sub_Menu=detail. I check those launches against the raw output, not the dumps, because launches are logged rather than rendered. I assume the menu order here, with Lock at the third item and View Details at the fifth. That order probably differs when lock and login are on, so it still needs confirming against the menu code.